The tooltip for the Shell's last login time in the status bar does not reliably show the expected time. It should show the full time to the second in GMT (server time). When dates are shown in the local zone, it should show the user's local time with the local-time description.

The Shell asks `UIHelper.FormatDateTimeToolTip` for `AllFieldsWithoutThousandths` together with `Regular` or `WithTimeZoneDescr`. Those names are separate members of their enums. The formatter seems to know only three zones (`Gmt`, `Local` and `UserLocal`), and `Formatting.FormatDateTime` knows only certain parts such as `Date` and `DateTime`. So these extra members probably fall through to some default and do not give the wanted output. The same goes for `Utc`, `ToUTC`, `Universal`, `ClientLocalTime`, `BankLocalTime`, `DateOnly`, `NumericDateOnly` and `DateAndTime`. I could add a case for each of them to the formatters. It is simpler to make each one an alias of the value it means, so callers keep their names and every lookup lands on a known member.

Making them aliases has side effects. Any switch that lists an alias next to its target would become a duplicate case label. Calling `ToString` on these enums also becomes ambiguous. Both need a look across the project. The test should pin that `Regular` with all fields yields "9:44:12" and ends in "GMT". It should also check that `WithTimeZoneDescr` includes `Strings.LocalTime`.